The web admin tests only confirm that the workspaces API returns 404 while its setting is off. The workbench (projects) and storage APIs are also disabled in the test server's configuration, but nothing checks that they stay unreachable. Cover them too, so a regression that exposes them is caught.

Right now there is a single fact, TheWorkspacesApiIsNotFoundWhileWorkspacesAreDisabled, that sends a GET to /api/v1/workspaces with mImpersonation and expects NotFound. The server under test has workspaces, workbenches and the storage API all switched off, yet only the first is pinned. I'll turn the fact into a theory, AnApiIsNotFoundWhileItsSettingIsOff, taking method, path and body, and build the HttpMethod from the string so that a POST fits alongside the GETs. I prefer one parameterised test to three copies, since the assertion is identical.

The storage case needs care. With the setting on, a POST to the branch endpoint with an empty JSON body and a made-up branch guid would probably answer 400, not 404. So a 404 here shows the route is gated off and does not come from a missing resource. I'll note the enabled-state codes (200, 200, 400) in a comment so the distinction stays clear. The existing Call helper should accept a body string as is.